Query building in the DAL layer throws a null reference exception when a condition has no column attached, or when a result column, or the table it belongs to, is missing. Such conditions and columns should be tolerated rather than crash the query.

In the loop that matches conditions against result columns, each `rc` goes through `GetOriginalTable(rc.Table)` and that result is compared with `cond.Column.Table`. There is already a skip when `cond.Column` is null. But if `rc` itself is null, or `rc.Table` is null, the call dereferences it or passes null on, and the query fails. I am widening that same `continue` guard to cover a null `rc` and a null `rc.Table`. Silently skipping such entries matches how a column-less condition is already treated.

In `AddCondition`, `compare(cond.Column.Table, dt)` dereferences `cond.Column` unconditionally. A null column has no name to look up in `dt.Columns`, so it can never be remapped. With the null check in front, it falls into the else branch, and `CCondition` is built with the null column as-is. Whether `CCondition` and later SQL generation accept a null column still needs a look.

Tests should cover a condition with a null column, and a result column whose `Table` is null, and check that neither throws.